The designer's selection-mode enum, the delegate types for its "number selected" and position events, and related types such as the render-target enum and the diagram row type all carry meaningless generated-looking names. Examples are BABABBAA1362, AABBBBAA706, BABAABAB2393 and BBAAABAA4666. Anyone reading the drag-handling switch, subscribing to the designer's events, or calling DrawOn cannot tell what these types mean. The goal is descriptive type names that say what each type represents. Behaviour must not change.

The designer keeps its current interaction mode in the field ABBAABBB2199. The mouse-move handler switches on it. In the idle case it does nothing. The "could drag" case sets needToRedrawDesigner while the button is down and otherwise falls back to idle. The node, single-range and connector drag cases set needToRedrawDesigner to mouseButtonDown. The layout code and the link-acquisition code also check and assign this field, and a comment on an argument of a call inside DrawOn even labels it by the enum's opaque name. The fg and fh fields hold the "number selected" and position handlers, whose delegate types are just as unreadable.

I'm doing this as a type-name-only rename, and I'm leaving the member names alone. The enum becomes SelectionTypes, the delegates become NumberSelectedEventHandler and PositionEventHandler, the render enum becomes RenderAs, and the row type becomes tDiagramRow. The enum members, such as BABABABB1363 and BABAABBB1367, keep their names for now. Renaming them too would widen the change and make it harder to review, and the type name already gives the switch cases context.

Everything that references these types has to change together. That covers the field declarations here, every case label and comparison on ABBAABBB2199, the DrawOn signature and its callers, the foreach over diagram rows, and the event hookups in the compound designer that construct new ZalveRo.Designer.* delegates. Any other subscribers still need a project-wide search. The delegates are public, so outside code that names them will break at compile time. Because it is a pure rename, a clean build is the main check. A test should confirm that the mouse-move redraw rules still hold: pending-drag mode redraws while the button is held and returns to idle on release, and real drag modes redraw only while the button is held.